The place menu only works properly when it is opened by right-clicking in a place tree. Its actions decide which tree and which place they act on from the control the popup was opened over. When that control is missing or is a different one, View, New Subplace, Delete and Add can act on the wrong tree or fail. Removing a link from a subplaces or story-places tree should also only happen while that item is being edited. Separately, the New Place toolbar button should follow whether a journal is loaded, not the open place's state.

Right now every place-menu handler works out its target from PlaceContextMenu.SourceControl. The PlaceMenuNode property casts that control to a TreeView, takes its SelectedNode, and returns it only if it is a Place node with a non-empty ID. The Opening handler, deletePlaceToolStripMenuItem_Click and addPlaceToolStripMenuItem_Click also read SourceControl directly, and two of them hard-cast it to TreeView. SourceControl is only meaningful when the strip pops up over a control. If the same items are reached any other way, the cast either throws or yields null. PlaceMenuNode then returns null and the .ID access fails.

I want the handlers to use the tree the user last worked in, LastSelectedTree, and the place node selected there, SelectedItemNode(JournalNodeType.Place). These are probably already used for the same purpose by other item menus. If so, the place menu would follow the same rule as the rest of the form and not keep its own copy of the lookup. The old filter required an ID of non-zero length, so I still need to check whether SelectedItemNode applies the same test. If it does not, the node with an empty ID in a tree must not count as a place.

The "is this tag tree being edited" test currently lives inline in the Opening handler. I'll move it into a small property, PlaceTreeEdited. It is true when the last tree is PlaceSubplacesTreeView and PlaceStatus is Editing, or when it is StoryPlacesTreeView and StoryStatus is Editing. The Delete handler needs the same test. Its else branch currently removes the link from whatever non-pane tree was the source, with no check that the owning item is in edit mode. The Opening handler disables the item when the item is not being edited, but a click handler shouldn't depend on that if it can be reached some other way. So Delete will delete the place when the Places pane is the last tree. It will remove the link only when PlaceTreeEdited holds, and otherwise do nothing. Add will take LastSelectedTree as its tree, and its filter will still exclude places already linked and, for subplaces, the place itself.

One risk is that LastSelectedTree is null, or is some tree that is not a place tree, when an action fires. In that case SelectedItemNode should return null. Opening then disables View, Rename and Delete. Add reads LastSelectedTree.Nodes, so I should confirm it can't be invoked with a null tree. The Add item's enabling code is not in the part I'm editing, so it still needs a look.

The New Place button is enabled inside the place-controls refresh from MainJournal.Loaded, so it only updates when place status changes. Its state belongs with the journal: it should be set from the loaded flag in the journal-level refresh, next to NavigationBar and JournalItemTabControl. I'll drop the line from the place refresh so the two places can't disagree.

A test should cover several cases. Select a place in the Places pane and run Delete: the place is deleted. Select one in a subplaces tree while viewing: Delete does nothing. Do the same while editing: only the link is removed. Add, run against the story-places tree, offers only places not already linked. View and New Subplace must act on the selected node when the menu is not opened by right-click. Loading and closing a journal must toggle New Place even when no place is open.